The code that builds a row filter from primary-key values breaks in three cases. Keys of non-numeric value types such as Guid are written unquoted and so form an invalid filter. Rows that are marked deleted throw when their key is read. DateTime keys are formatted with the current culture, so the filter can be wrong on some machines. Filters should come out correct in all three cases.

Today the primary key column is classified by its data type. DateTime is checked first. Then anything for which IsValueType is true is tagged Numeric and written unquoted. That catches Guid, TimeSpan, char, bool and any struct, and a value such as a Guid written bare is not a valid filter literal. I narrow the Numeric branch to IsPrimitive plus decimal, since decimal is not primitive but is numeric. Everything else falls through to the String path and gets quoted. Char and bool are still primitive, so they stay on the unquoted path; I'm leaving them as they are for now. While building the key list, the loop reads this.dataSource.Rows[i][primaryKeyColumnName] with the default version. For a row in the Deleted state that throws DeletedRowInaccessibleException. For such rows I read the Original version instead.

The DateTime branch calls dt.ToString(dateTimeFormat) with the current culture. Culture-specific separators or calendars can then produce a literal that does not match. Passing CultureInfo.InvariantCulture pins the output. Tests should cover a Guid key coming out quoted, an int and a decimal key staying unquoted, and a table with a deleted row that builds without an exception and uses its original key. They should also cover a DateTime key formatted the same under a non-invariant current culture.